When a chart drawing stops showing its parallel line, it can still be selected by clicking where that line used to be. The stale parallel segment stays clickable. Hit-testing should only count the parallel line while it is actually drawn, so clicks on empty chart area do not select the drawing.

Right now DrawLines computes parallelStart and parallelEnd only inside the branch that actually draws the parallel ray. When that branch is skipped, both fields keep whatever values they had from the last time the line was drawn. The hit test then calls IsPointNearSegment on the main segment or on parallelStart/parallelEnd. Its comment already says the parallel endpoints are set only in DrawLines. So a click near the old, now-invisible parallel line still returns true.

I'll add an else branch to that drawing condition that resets both points to System.Drawing.Point.Empty. In the hit test, I'll skip the parallel check when parallelStart equals parallelEnd. That covers the cleared state. It also covers a degenerate zero-length segment, which probably shouldn't count as a hit anyway. A separate boolean flag would do the same job but adds state that has to stay in sync. Equal endpoints are a cheap sentinel. The main-segment check is unchanged.

A test should draw the tool with the parallel shown, then draw it again with the parallel hidden. A click on the old parallel location should then return false, while a click on the main segment still returns true.